When one transport attribute is copied onto another, every setting carries over except the single-symbol name. The target keeps its old symbol and stops matching its source. A copied attribute should end up fully equal to its source, symbol included.

Right now `TransportAttribute.Copy` assigns `EntityTypeName`, `MovementKeyName`, `SubSetID`, `YoutoName`, `MaterialName` and `Single` from the source, then goes on to copy the display viewport IDs. `SingleSymbolName` is never assigned. The comment even notes that the target keeps its own value. So after a copy, the target can hold the source's `Single` flag next to a symbol name left over from before. That mix looks wrong. Callers probably expect `Copy` to give them a full clone.

I'll add one plain assignment from `attribute.SingleSymbolName`, placed before `Single` so the two related fields sit together. I'll also reword the comment so it matches the new behaviour. Nothing else in the method changes, and the viewport ID copy stays as it is. If any caller relied on the target keeping its own symbol, that caller would need a look, but I expect none does. A test should copy from a source whose `SingleSymbolName` differs from the target's and assert that the target now matches the source. It should also check that the other fields are still copied.